After the last dinosaur is killed, the level keeps acting as if it is still being played. The completed sound and screen start again and again, and the countdown can still run out and fail a level the player has already won. Winning should end play once, cleanly.

In Muzzle.Update, the only gate is the isgameStarted check, which stops work until Start has read the saved settings and set totaldinos. Nothing ever clears the flag once dinosKilled reaches totaldinos. So on every later frame the win branch fires again: it starts another showCompleted coroutine and swaps in and replays completedSound. The timer logic probably keeps counting down too, so a slow transition could turn a win into a loss. The simplest fix is to reuse the existing flag and set isgameStarted to false in the win branch. That adds no second "won" flag that every branch would have to check. From the next frame Update returns early, so the countdown and the completed handling both stop. I'll extend the comment on the check so it covers the won case.

The hunt test should pin this down. It should set the timer short enough that it would expire during the wait after the last kill. It should then collect every sound played from the kills through the wait and assert that "sound: completed" appears exactly once. The scene should still advance as before.